AI players misbehave in two ways. No real player ever counts as near them, so the proximity behaviour does nothing. Before a match starts, while the match manager does not exist yet, they can spin without waiting. They should treat a real player within screen range as near, and poll calmly until the match begins.

`realPeopleSqrDist` is declared without an initializer, so it stays at 0. Any check of a real player's squared distance against it probably never succeeds, and the AI acts as if nobody is around. I give it a default of 20 units squared, with a comment that 20 units is about what a player's screen shows. I keep the squared form so the comparisons can stay cheap and need no rewrite. If something else assigns this field later, that still needs a look.

In the coroutine, the pre-match branch only runs when `matchHasStarted` is false and `MatchManager.Instance()` is non-null. While the manager is missing, neither that branch nor the `matchHasStarted == true` branch applies. The iteration then falls through without the 5-second wait, which is probably a tight loop. I make the branch depend only on `matchHasStarted` being false and fold the null check into the assignment, so it always yields. A test should check that a missing manager still waits and leaves the flag false, and that a nearby real player within 20 units registers as near.